In the moe photo flow, the avatar choice panel's add-friend button can probably fail to bring up the friend-add screen once that panel has been closed and opened again in the same session. The existing end-to-end test stops right after the second photo is drawn, so it never covers this. Going back to the avatar chooser and tapping add-friend should reliably show the friend-add panel. The test should cover that path so it cannot quietly break again.

The current scenario picks a friend's avatar, draws photo 1, backs out of SaveSharePanel, reopens the chooser, picks the user's own avatar and draws photo 1 again. It never opens AvatarChoicePanel a second time to use addFriendBtn. I suspect the cause is in UIManager's close path. The tween's onFinished closure looks up panelDic[name] only when the tween ends. If a panel with the same name was opened in the meantime, the callback probably destroys or hides the fresh instance, or drops its dictionary entry. Capturing the GameObject right after the tween starts, and removing the entry only while it still maps to that object, is narrower than reworking how panels are keyed. The UIManager change covers that. This test only has to reproduce the reopen sequence.

I extend the same Run call rather than writing a new test, because the bug depends on the exact earlier sequence of closes and reopens. After the existing steps I add: back from SaveSharePanel, tap avatarBtn, tap AvatarChoicePanel/addFriendBtn, wait, then a bare "screen" so the whole hierarchy is dumped. Splitting on "> screen" then gives a fifth chunk, screens[4], and it must contain "uiLayer/FriendAddPanel". The new steps never click MoePhotoPanel/table/1, so the final assertion still expects exactly the friend skin followed by the self skin. The earlier screen assertions keep their indices.